With AutoRun on, changing inputs quickly starts a new tree run while an earlier one is still going. When the earlier run finishes or is cancelled, the tree view model reports that it is no longer running, even though the later run is still working. It can also mark the tree as complete on the earlier run's behalf. The running and complete flags should reflect only the latest run, so the UI does not show a busy tree as idle.

Right now RunTreeFunc makes a fresh CancellationTokenSource, stores it in the cancellationTokenSource field and starts _tree.RunAsync with its token. After awaiting the run it sets IsComplete if every output is complete. In the finally block it always clears IsRunning. Runs from RunAuto are not awaited, so they can overlap. The new comments state that the tree cancels an earlier run when a later one starts and waits for it. Even so, the earlier run's continuation still reaches the finally block and clears IsRunning after the later run has already set it. The stale run can also set IsComplete.

My plan is to capture the token source in a local when each run starts. Before the continuation touches either flag, it checks whether the field still holds that same source. If it does not, a later run owns both flags and sets them itself. I prefer this to a separate run counter because the field already identifies the latest run, and Cancel already depends on it. The RunAuto comment needs rewording so it no longer says runs overlap and faults go unobserved.

The test should pin down the exact ordering. The first run blocks on its cancellation token, and the second blocks on a gate. After the second run has started and the first has ended, IsRunning must still be true. Then I release the gate so the test finishes cleanly.